Adding recipients from the address books is unreliable once the destination box already holds something. In the database address book, the existing destination text and the chosen names run together with no separator. Adding a group whose members have no usable address leaves a trailing ";". Recipients should always be joined by exactly one separator, and nothing should be added when there is nothing to add. The tests should also cover multi-select, adding from the book twice, groups by e-mail, spaces typed after ";", and databases set up without a group query. Today the messages go to the wrong or garbled recipients.

The address-book tests cover too little. The Outlook contact test selects only Olive, clicks Add once and checks a single entry. So it never shows what happens when several contacts are chosen, or when the book is opened again and more names are added to a box that is already filled. The group test stops after two SMS groups. The database-book test clicks Add into an empty destination box. None of them would catch the joining bugs I am fixing alongside: the database book appends its txtTo text with no delimiter, and the group path appends memberList even when it is empty, which leaves a trailing ";".

For contacts, I select Olive and Mo together. Mo has a mobile number but no e-mail address, so this also checks that an SMS-only contact is still taken. I expect "Mo Bile(07700900103);Olive Green(07700900101)", which pins both the order and the single separator. Then I open the book again on page 2, pick Sue and add her. The box must grow to three entries joined by ";", with no doubled or missing separator. Sending then has to reach all three numbers, so the count passed to SendAdvanced becomes 3.

For groups, after Family and Team go in as SMS, I reopen the book, switch rdEmail on, pick Family and add it. The box should read "Family(SMS);Team(SMS);Family(Email)". Before sending, I overwrite the box with the same text but with a space after each ";", as a user might type it. The send must still resolve to the same seven recipients: the four numbers plus gail, nia and olive at example.com. Nia sits in the global address list with no mobile number, so she shows up only through the e-mail expansion. That makes a good check that the e-mail path reads group membership from the right place. Whether stray spaces are already tolerated when the box is parsed still needs a look. If they are not, that parsing has to trim entries.

In the database config test, I strip the empty groupquery element from the config file and load the databases again. The type column must still read "" for the people database and "Group" for the team one, so a missing element has to mean a database of individuals. It must not throw, and it must not make the entry a group. loadDBs should be checked for this. I leave the existing assertion that deleting the file yields null in place.

For the database book, I put "07700900001" into txtDest before clicking Add. The result must be "07700900001;Jack Frost(07700900402)". That forces the fix in the code that appends txtTo: add a delimiter unless the existing text already ends in one. The group path gets the matching guard, so it leaves txtDest alone when memberList is empty, as getIndividualList already does.

I am choosing realistic flows over narrow unit checks of the join logic. The bugs show up at the point where two pieces of text meet in txtDest, and a check on the final text plus the actual sent list catches both the separator and any lost recipient. The Sent list is compared in a fixed order, so I list the expected recipients in the order the stub returns them, which is not the order they were added. I keep the page numbers given to openOutlookBook consistent with the stub data, page 2 for Sue.